Several parts of the campaign task bar behave wrongly. The tutorial pager's "next" arrow stays visible on the last page, where pressing it does nothing. It should disappear there, as the "back" arrow already does on the first page. The progress shown for some task goals is paired with the wrong goal, so the numbers do not match the goals they sit beside. The energy percentage breaks on a colony that needs no energy. The "population on another colony" progress reports the first colony that beats the running value rather than the largest one.

The tutorial pager clamps LastTutorID to TutorsBlocks.Length - 1 and then sets TutNext active when LastTutorID <= TutorsBlocks.Length - 1. After the clamp that condition is always true, so the arrow never hides. The back arrow uses LastTutorID >= 1, which does hide on the first page. A strict < for the next arrow makes the two symmetric and hides it exactly on the last block. The campaign test should click next as many times as there are steps to the last block (38 for 39 blocks), then check that TutNext is inactive, that block 38 is shown, and that the text is still Tutor24, because pages past 24 reuse that text.

The function that returns the current value for the Nth active goal walks the goals of TASKS[CurrentTaskID] in a fixed order. It decrements rest for each non-zero goal and returns that goal's running value when rest hits zero. That only works if the walk uses the same order as the code that lists the goals and their targets on screen. Today BuildBridge sits before BuildReciver, GainPopulation and GainPopulationBoth come after the aeroport goals, and GainTrainCOINS sits among the coin goals. I want the order to be BuildPeopelPlace, then GainPopulation, BuildBridge, GainPopulationBoth, GainTrainCOINS, and then the aeroport goals. That is probably the order the goal list uses, but I still need to check it against that listing code. Moving these blocks is better than renumbering the listing side, because the listing side is what players read, and changing the listing would reshuffle every task's text.

The energy percentage is 100 / EnergyRequire * EnergyProduce, rounded. When EnergyRequire is zero, the float division gives infinity or NaN, and RoundToInt of that gives a meaningless integer. A colony that needs no energy is fully supplied, so it should count as 100. A guard on EnergyRequire == 0 is the simplest fix. I want 100 even when EnergyProduce is also zero, since nothing is missing. Clamping the result would not help, because the problem is the division itself.

GainPopulation scans AllTERRA, skips the current colony, and takes a colony's PopulationCount when it exceeds the current GainPopulation. It then breaks out of the loop, so the first colony that beats the running value wins, even if a later colony is bigger. The goal means the largest population on another colony, so I drop the break and let the loop keep the maximum. The running value is compared each pass, so the scan stays correct without any extra variable. The edge cases are no other colonies or all of them empty. Then nothing beats the running value and it stays as it was set before the loop.

Related fixes elsewhere follow the same spirit of off-by-one and precedence corrections. The crowd count in PeopSquare needs parentheses so that migrants are scaled together with residents. Its half-split check needs >= so that index CountP / 2 can show. The shuttle storage check has to add the incoming amount instead of subtracting it. The FX sound chance uses < so that a zero percent really means never. None of these touch this file, but the campaign and tower-defence tests run through them.

For tests, beyond the tutorial pager check, I would like a task that has a population goal and a bridge goal, with an assertion that each displayed progress value lines up with its goal. Another test should set up a colony with zero energy requirement and check that it reports 100. A third should use several other colonies with rising populations and check that the largest one is reported.